When someone opens the QC spectrum chart for a standard that has no samples yet, the standard's stored spectrum measurement gets deleted. Merely viewing the chart should never destroy data. The chart should show only the standard's spectra and leave its measurement collection exactly as it was, so the standard still counts as measured afterwards.

In QcSpectrumChartNplot, the branch that handles no samples sets indexOfSelected to -1 and clears both sample spectrum lists, as it should. Before it reads OverWhiteSpectrum and OverBlackSpectrum from stdMeasEnum.Current, though, it calls Delete() on that same measurement. The comment even says so. A repaint path therefore removes the standard's stored measurement as a side effect. I see no reason a display routine should delete anything. The spectra are read straight after the delete and are still used for drawing, so the call is not what makes the chart work. I'll drop the Delete() call and reword the comment to say that only the standard's spectra are shown and both sample lists stay empty. I considered guarding the delete with a condition, but nothing in this branch needs a deletion at all, so removing it is simpler. The null-conditional reads still cover the case where there is no current measurement.

The test builds a Standard sample and a D8 slot, then calls SetPhysicalSamples with an empty sample list, an empty index list, that standard and -1. It asserts that GetHasSpectrumMeasCollection(slot) is still true afterwards. That pins down the data-loss bug directly. It relies on NewSample giving the standard a measurement collection for that slot, which is worth confirming.